In the order view model, the local variable that holds each newly created document is named `context`. That name suggests a database or data context, which makes the upload loop harder to read. The variable should get a name that says it is a document and matches the Czech naming used nearby, without changing any behaviour.

For each file in `TepmFileCollection`, the loop awaits `docFactory.CreateDocument(soubor)` and stores the result in `context`. It then wraps that result in a `DocumentManager`, copies every entry of `Zakazka.Permissions` onto it through `PridejAktualizujOpravneni`, and adds it to `noveSoubory`. The name `context` is misleading because the value is a `Document`. Elsewhere in this cleanup the same kind of value is called `dokument`, and the misspelled field in `DocumentManager` is becoming `_zpracovavanyDokument`. So I rename the local to `dokument` here too, keeping Czech naming consistent rather than switching to English.

The rename is purely lexical. The variable is local to the loop body, and it is used in exactly three places: its declaration, the `DocumentManager` constructor call, and `noveSoubory.Add`. Nothing outside the loop can see it. Behaviour stays identical, so no new test is needed. It is enough that the project still compiles and the existing upload flow still copies permissions onto each new document.